The startup history test writes Historia.txt, shows Form1 and checks cbUrl right away. It doesn't wait for the form's first page to load, and it closes the form without waiting for it to go away. Now that more UI tests are coming, it should use the same open/close steps as those tests, so that runs stay steady and don't affect each other.

Right now ElHistorialSeCargaSinRepetidos writes the history file itself and takes the default Form1 instance from My.MyProject.Forms. It shows the form and asserts right away that the combo holds the two distinct addresses. Then it calls Close and returns. Nothing waits for the form to be disposed after Close, so later tests can reuse the same default instance before it is disposed. The new shared test module has Abrir, which writes the history, shows the form and waits until cbUrl reads about:blank. It also has Cerrar, which waits for IsDisposed. Parallel runs are turned off there as well. I am switching this test to those helpers instead of copying the waits, so every test starts and ends the same way.

Assert.Equal can compare the Cast sequence to the array directly, so ToArray is no longer needed, and the System.IO import goes away. The test should still check that a repeated history entry shows up once and that the original order is kept.